The add-on tests repeat the same long chain wherever a test needs a freshly imported media item. Each time it imports a new copy of a seed asset, reads "contentId" from the JSON response, and loads the content by that id. This makes the tests noisy and easy to get subtly wrong. I'd like a short, readable way to say "import this seed and give me the typed media".

Right now the tests in AddOnTests, such as HtmlHelpers_RenderByUrlReferenceAndMedia_WithWidthCdnAndQueryStrings and ThumbnailCapabilityAndTreeThumbnail_ForImportedMedia, inline host.Get<T>((await host.ImportOkAsync(host.NewAsset(seed))).GetProperty("contentId").GetInt32()). ImportOkAsync already asserts an OK status and returns the JSON element. The rest is plumbing that every caller copies, and only the seed name and the target type vary. I'll put one generic helper on HostFixture, ImportNewAsync<T>(string seed), constrained to IContentData so it can forward to Get<T>. A local helper in the test class wouldn't serve other test classes that use the same fixture, and the fixture already owns NewAsset, ImportOkAsync and Get.

Behaviour must stay identical. Each call still creates a fresh asset from the seed, so the two tests still get independent copies. The "contentId" property name and the GetInt32 read stay in one place now. Type arguments carry over unchanged: ImageFile, VideoFile, and IContent for the pdf. I should probably check whether other test classes use the same inline pattern and could move to the helper too, but that isn't required. No new test is needed, since the existing tests exercise the helper. They should keep passing unchanged, which shows that the import-then-load path and the typed cast behave as before.